On the circular track, two things go wrong near the point where the circuit wraps back to its start. A pawn moved the whole distance at once past the circuit's end, as when a rejoining game redraws it, only wraps if it lands exactly on the end, so overshooting leaves it on the wrong cell. A joint (blockade) standing on the extra cell just before a player's start does not stop that player's circling pawns. Both should follow the same track layout that normal animated movement uses.

The lookahead that walks a pawn's route step by step reads each cell's LudoPathObjectController from this.path[stepPosition], both while checking for joined pawns and when returning the final cell. But moveBySteps treats the circuit differently: when bCircular, the cell at Constants.LocationPathEnd - 1 is really this.circulatPointExtra. So the lookahead inspects the wrong cell there, and a joint sitting on the extra cell is missed. I will pick circulatPointExtra for that index when bCircular, both in the loop and in the return, so the two code paths agree on the layout. Building a separate lookup helper is possible, but the inline conditional keeps the edit small and mirrors moveBySteps.

In moveBySteps, the branch that adds all the steps to currentPosition in one go only wraps when currentPosition equals LocationPathEnd exactly. Any overshoot falls through and indexes past the circuit. I will wrap whenever currentPosition is at or past the end by subtracting LocationPathEnd, which keeps the remainder. positionFrom stays circulatPointExtra in that case. This assumes a single move never passes the end by more than one lap, which probably holds for dice-sized steps but is worth a check. A test should put a joint on the cell before the local player's start and assert that isBlockedByJointToken reports it. It should also move a pawn without animation past the end and assert that it lands on the expected early path cell.